In the sidebar's tab-selection handler, the selected item's name is held in a local variable called `ss`, which tells a reader nothing. Give it a descriptive name so the switch that drives the selector images is easier to follow, with no change in behaviour.

The handler casts the sender to a ListView and takes its SelectedItem as a ListViewItem. It stores that item's Name in `ss` through a null-conditional access, then switches on it. Cases such as "tab_protection" call setcollapsedall and then show the matching images. `ss` is an unclear name for the thing the whole switch depends on. I am renaming it to `tabName` because that says what it holds: the x:Name of the chosen tab, which has to match the names in SideBar.xaml. The only alternative would be switching directly on `selectedItem?.Name`, but a named local reads better next to the comment block above it.

Nothing else changes. A null selection still gives a null name, and it and unmatched names like the logout and FAQ entries still hit no case and leave the images alone. Other uses of `ss` in the handler, if any, need to be renamed too. A test would check that each tab still shows the same images as before.